Choosing MyCard on the charge screen's pay panel now opens a pay page in the web view. However, the harness output never says which page opened, so a test cannot check that it is the page the pay server returned for the order. Each opened page's address should appear in the output.

The startup setup registers prefabs and parts and hooks some events to `Print`. Nothing reports on the web view. MyUniWebView.OpenWebView now instantiates the web view prefab under its parent, calls `Load(url)`, and shows the view once loading succeeds. In this environment the UniWebView does not render a page; it only keeps the address it was given. So the address is the one useful fact, and no trace of it reaches the output.

I'll subscribe to a static `UniWebView.Opened` event during setup and print "web: " plus the url. That keeps the harness's reporting in the setup code, next to the other registrations. The alternative is logging from inside MyUniWebView, which would mix test output into the client's wrapper. I still need to confirm that `Opened` exists and fires on every `Load`, not only on success, because the failure branch only writes a Debug.LogError. The charge test should assert that a MyCard purchase prints "web: " with the pay server's order URL.